The measurement subview's main panel gets the wrong height when the leakage display option changes while the panel is collapsed, or before the control is on screen. After expanding, the panel can keep its old height, and the height update can also fail outright instead of producing a number. The height should always follow the leakage option: with leakage shown it should match the designed layout, and without it the panel should shrink to the lowest remaining group. This should hold whether the option changes while the panel is expanded, collapsed or not yet displayed.

Right now the update snapshots `usTitleLeakage.Visible` before the switch and compares it afterwards to decide whether `_hMain` needs recomputing. The recompute then takes the maximum bottom-plus-margin over the group panels filtered by `f.Visible`. The problem is that `Visible` on a child control reports the effective visibility, which depends on every parent. While the subview is shrunk and `pMain` is hidden, or before the control is shown, the getter probably returns false no matter what was assigned. So the "before" value is unreliable: a switch to shown can look like a change when nothing changed, and a real change can be missed. Worse, when every group reads as not visible, the filter is empty and `Max` has nothing to work on and fails.

I'll keep my own record of the intended leakage state in a field and use it both for change detection and for the filter. I'll initialise it in the constructor from `usTitleLeakage.Visible`, read before the first `DoShrink` runs, so it probably reflects the designer state. Setting `Visible` alone and reading it back is exactly what breaks, so the field is the source of truth. The filter becomes "every group panel except the leakage group when leakage is off". That makes the height come purely from the layout positions, which `PlaceAtBottom` has already updated, and not from what happens to be rendered. One caveat: any other group hidden for a different reason would now count toward the height. As far as I can tell only the leakage group is toggled here.

The sibling subviews, the three-phase view, the other AC view and the peak view with its Max/Min leakage pair, share this pattern, and they need the same treatment so the behaviour matches. A test should change the option while the view is shrunk, then expand it, and check the height. With leakage shown it should be the designed 423. With leakage hidden it should be smaller, and no exception should be thrown.